The callback registration code for the SIP server class in Com.Lorriren.Videobox.Sip.Server does not compile. Every handler getter for the overridable Java methods, such as showSipInCallUI, startMeeting, toggleSpeakerState, both TransferCall overloads, updateWebSIPConfiguration and uploadExceptionMemoryLog, refers to a cached callback delegate that is never declared in the class. The binding library should build again. Java-to-managed callbacks should work for every one of these methods, including the overloads that share a Java name. Until the library builds, none of the views or services that depend on this binding can be used.

Each overridable member in this class has a static Get…Handler method, for example GetShowSipInCallUI_Ljava_lang_String_Handler, GetToggleSpeakerState_ZHandler and GetUpdateWebSIPConfigurationHandler. The runtime calls that method to get the delegate it hands to Java as the native callback. The comments in the class say the delegate is cached in a static field, so one instance stays reachable for as long as Java might call it. The handlers probably follow the same lazy pattern visible in sibling classes: check whether a cb_ field is null, build the delegate if it is, and return it. In this class those fields do not exist, so every reference to them is an unresolved name and the class fails to compile.

The fix is to declare one static Delegate field per handler, right next to the handler that uses it. The naming has to match what the handlers already reference: cb_ followed by the Java method name and the mangled JNI signature, as in cb_showJoinMeetingUI_Ljava_lang_String_JLjava_lang_String_. I considered a single shared dictionary keyed by signature, or creating the delegate fresh on each call. Both go against the stated intent. The comments make clear that a per-method static field keeps the delegate rooted, and a freshly created delegate could be collected while Java still holds its native pointer. A plain static per member is also the shape every other handler in the binding already uses, so it stays consistent.

Overloads are the edge case that needs care. ShowTipsOnUITop has a one-argument form and a form with an extra int. TransferCall has a form ending in I and one ending in II. The comments say these handlers are separate because the signatures differ. Each overload therefore needs its own field whose name carries the full signature suffix. If two overloads shared a field, whichever handler ran first would hand its delegate to the other. Java would then invoke a marshaller with the wrong argument shape. I also need to keep the suffix spelling exact, such as the trailing underscore on reference types versus bare Z, I or J for primitives, because the handlers name the fields literally. The #pragma warning disable 0169 lines that follow each declaration can stay as they are.

The same omission appears elsewhere in the binding, so fixing this class alone will not make the library build. MMThreadsRecyclerView lacks its cb_ fields and also the protected (IntPtr, JniHandleOwnership) constructor the runtime uses to wrap existing Java instances. The file-transfer listener class needs its cb_FT_… fields. The AbsMessageView invoker for OnShowContextMenuListener is missing most of its plumbing: its Register attribute, class_ref, Validate, GetObject, Dispose, the constructor, and its method-id and callback fields. Other files in the project may have the same gap and still need a look.

I am not touching behaviour beyond the declarations. The Invoke…Method calls, such as the virtual void call for toggleSpeakerState.(Z)V and the boolean call for updateWebSIPConfiguration.()Z, stay exactly as they are.

For verification, the first check is simply that the binding project compiles. Beyond that, a test should pin down that calling each Get…Handler twice returns the same instance. That confirms the caching actually stores into the field. It should also subclass the class in managed code and override ShowTipsOnUITop and TransferCall, then trigger each overload from Java. The point is to confirm that each overload reaches its own override with correctly marshalled arguments, and that the shared name does not cause the wrong callback to run.